In the mail list, ticking a mail's checkbox with clickType 1 or 2 increments the matching choose counter on MailUI but does not tell MailUI that the change came from a user selection. The related buttons should update correctly when a mail is selected.

In MailItems, a click with clickType 1 increments MailUI.chooseDef and then calls CheckBtnDisIdx(1). A click with clickType 2 increments chooseStar and calls CheckBtnDisIdx(2). MailUI probably also calls CheckBtnDisIdx from other places, such as refreshes or deselection. Given only the index, it cannot tell that this call follows a fresh selection, so the button state it computes may be wrong here. I want to pass an extra true argument from these two call sites so MailUI knows the call comes from a selection. That matters more than adding a separate method, because the logic stays in one place. I still need to look at MailUI to confirm that CheckBtnDisIdx takes a second bool parameter. It should probably default to false so other callers keep their current behavior. I also need to check the else branch, where a mail is deselected, and decide whether it needs the flag. A test should select mails of type 1 and type 2 and check that the buttons change as expected. It should also deselect and confirm the existing behavior is unchanged.